The download test for GdbDirectory.Download requires more than the download contract promises. It demands that downloading onto an existing file fails with an IOException, three times in a row, and that a malformed address throws a UriFormatException. These are not agreed behaviours, so the test should check only the core outcomes and stop being brittle.

Right now the test downloads "Boulder Dash.zip" and compares its bytes. It then loops three times, downloading onto the same destination. Each time it races the task against a 10-second Task.Delay and requires the inner exception to be an IOException. Later it also requires a UriFormatException for the string "no address". Both checks pin details that nobody has decided are part of Download's contract: whether an existing file is refused or overwritten, whether the connection is freed afterwards, and which exception type comes from URI parsing. They also put a timing wait into a unit test.

I'd rather drop these assertions than loosen them, for example to ThrowsAnyAsync. A looser form would still encode the refusal to overwrite, and that choice probably belongs in its own test if it is ever settled. The test should still pin a byte-exact successful download. It should also pin that a 404 surfaces "404" in the error, that an unreachable server fails, and that neither failure leaves missing.zip behind. No production code needs to change.